The check that counts where the inner hull line crosses outside the outer one compares the two curves at equal normalized parameters. That is not the same longitudinal station when the curves are parameterized differently, so it reports false crossings or misses real ones. It should compare the half-breadths at the same X station.

Right now the loop samples both `outer` and `inner` at the same normalized parameter `u` through `Domain.ParameterAt(u)` and compares the absolute Y values. Parameter-space alignment only means positional alignment when both curves share the same length distribution, point spacing and extent. Inner lines usually start and end at different X and are rebuilt with different control point counts. So `yI` often comes from a different station than `yO`, and the `crossings` count is wrong.

I plan to keep `u` stepping along the outer curve, take that point's X, build a plane normal to the X axis at that X, and intersect `inner` with it using `Intersection.CurvePlane`. I am not reparameterizing by arc length, because that still does not align X when the extents differ. If the inner curve does not reach that station, giving null or no hits, I skip it rather than count it. With several hits I take the first one. That is fine for a monotone-in-X sheer or chine, but a hooked curve could be misjudged, so it needs a look. A test should use two curves with mismatched parameterization or extent and assert that no false crossings are reported, plus one with a real crossing at a known X.